When I run the alimony and child support payment scenarios, the receiver's budget scenarios, or the alimony/child support trade-off report on a case, the case afterwards counts as changed. That happens even when I only looked at the report. The reports already put data items 45 and 60 back as they were. Even so, the case asks to be saved, or behaves as edited, although nothing I entered has changed. Generating these reports should leave the case's unsaved-changes state exactly as it was before.

Today AlimonyChildPayCaseReport and AliCSTradeoffReport snapshot the scenario data items with KeepScenarioItems before loading the report BOs. In a Finally block they call RestoreScenarioItems to put the values back. While the scenarios run, though, they write into items 45 and 60 through the case setters, and those setters set the dirty flag on a real change. Restoring the old values is itself another change, so the flag stays set. The values are restored, but the case's dirty state is not.

My fix is to read CaseManager_.IsDirty alongside the item snapshot and write it back in the same Finally, after RestoreScenarioItems. This has to come after the restore, because the restore itself can set the flag again. Resetting it to the saved value instead of forcing false matters. A case that was already dirty before the report must stay dirty, and a clean one must end clean. Because this sits in Finally, an exception in LoadData still leaves both the values and the flag as they were. I considered stopping the setters from marking dirty during scenarios. That would touch the setter logic all through the case, for a problem that belongs only to these report entry points, so I'd rather handle it here.

The other piece is that CaseManager.MarkDirty is Friend. The report viewer probably lives in a different assembly, so the property has to become Public for this assignment to compile. A test should build a fresh, clean case and run the payment-summary scenario report, then assert IsDirty is still false. It should then run the trade-off report with a handful of steps over a nonzero alimony range and assert the same again.